Buying in the shop takes the price but does not hand over the goods. A bought bug bomb, extra life or alien portal never reaches the player's stock, the inventory shown does not change, and a coin pack adds no coins. Premium items such as eliminate_ads only show as sold after the Store scene is reloaded. Every successful purchase should give the player what was bought right away, show it in the shop, carry over into the next run, and be saved.

Today IAPManager does the buying: it checks funds and refuses with a message such as "Insufficient funds." or "Already purchased." in the message window. Nothing acts on a success, though. DBManager records eliminate_ads as purchased, but the old test has to reload Store before "Sold" appears. Nothing raises CharacterState.BombCount, PlayerState.ExtraLives, Portals or CoinsInBank. The gap is a handler for IAPManager.purchaseSucceededEvent.

I'm adding an IAPListener component that subscribes in OnEnable and unsubscribes in OnDisable. It switches on the StoreKeys id: single items give one, packs give five, and the coin packs add their fixed coin amounts. Each consumable publishes an UpdateInventoryDisplayMessage so the Owned labels refresh. NoAds and DoubleCoins publish ReEvaluatePurchaseStatusMessage so the item flips to Sold in place. Every purchase then publishes ProgressToSaveMessage. I'm keeping this out of IAPManager because it is about how the game rewards the player, not how the shop sells. Each selling scene places one beside its IAPManager, so StoreParts.Shop now builds both on the same object.

The tests need to pin several things down. The eliminate_ads test no longer reloads: Sold shows at once, the Buy button can't be tapped again, and NoAds holds. A consumables test starts with 1000 coins and buys bomb, life and portal. The portal is refused for lack of funds, the Owned labels read 1, 1, 0, and Portals stays 0. In PLAY, BombCount reads 1, and after a death the use-life overlay appears. A pack test expects 5 portals and a bank of 1000 after the portal pack and the small coin pack.